When the player dies, opens the shop from the game-over screen and then starts a trial run of a character or a mount, the player character stays hidden for the whole new run. This is because the store hides the player and nothing shows it again. A new run should always show the player, with the tried character visible, however the previous run ended.

PlayLoop.ResetGame starts a new run from the end of the last one. Today it only resets the score display through ScoreManager and then calls PlayStarted. The store hides the player when it opens. So after a trip from the game-over screen into the shop, the next run, including a trial started with GameManager.StartTrialMode, begins with the character still invisible. The existing test misses this. It only checks cs._SelectedCharacter, which is correct even while the model is hidden, and it never goes through the shop. I will make ResetGame call CharacterSwitcher._Instance.ToggleCharacterVisibility(true) before PlayStarted. Every new run then shows the player, whichever screen hid it. The other option is to have the store restore visibility as it closes, but it is probably not the only path back into a run, so fixing it at the run's start is more robust.

In the test I will replace the bare gm.GameOver() with Die(gm) so the flow goes through a real death. Before each later trial I will also click "Shop" on gm._GameOverScreen. After trying KALIA, the test should assert that cs._Characters for KALIA is activeSelf, instead of that it is selected. After a second shop visit and a Rickshaw mount trial, the test should check that KALIA is still visible.